On Mono the player takes queued songs from the list folder, and videos from the background, special and other folders, in whatever order the file system returns them. On Windows they come in file-name order. Playback order should follow file names on every platform so queues and "in order" modes behave predictably, and the tests should expect that order.

Today the code calls GetFiles on the list folder and uses the raw result. MArq(0) is the song taken next, and the upcoming-songs arrays are built in that same order. The video folders are read the same unsorted way. Windows happens to return names sorted. Mono returns the file system's own order, so the "next" song can differ between platforms. The fix is to sort each GetFiles result by name, case-insensitively, through one shared comparison in Module1. I want one comparison rather than scattered LINQ so every caller sorts the same way and the Windows behaviour is matched.

The tests need to follow. This ControleTests case reads the list folder itself to work out what the player will show. Right now it relies on GetFiles order, so it must order by name too, or it would compare against the wrong sequence on Mono. The ConfigTests assertion should expect a.mp4 then b.mp4, not folder order. A new playback test should enqueue songs in reverse and check they play in name order.